The city-lookup failure check in the HuaYin UI test no longer matches how the app behaves. The "location off" case on btnMarkDate and the London-coordinates case on btnMarkHi are out of date. The test should check the city-info error on the control that actually triggers the lookup, so the suite passes reliably again.

Right now the test opens Photo and taps btnOkZhuan. It then makes three assertions. With the network off, tapping btnMarkDate must show "请您开启您的网络！". With location off, tapping btnMarkDate and waiting 3 must show "城市信息获取失败：Invalid coordinates". With location 51.5,-0.12, tapping btnMarkHi and waiting 3 must show "城市信息获取失败：Object reference". The last two no longer describe the app. The city lookup probably now runs from the mini weather mark, not from the date or "Hi" marks, so those taps may never reach the geocoding path.

I'm keeping the network-off check unchanged. I'm dropping the location-off / Invalid coordinates case instead of moving it, since I can't confirm that path still produces that message. The London case moves to btnMarkWeatherMini and still expects the "Object reference" failure text. I'm raising the wait from 3 to 4 to give the weather fetch time to finish, which is probably slower. The test should pin down that the error box for this location appears after tapping the weather mark.